Three test classes each carry their own private copy of the code that writes a freeplay level file (the start, two checkpoints and the finish). These are ReplayCameraTests, RaceTests and OnlineTests. The copies have drifted: one takes extra blocks, one takes a folder and returns the lines. The level-writing helper should live in one place so that all three classes stay consistent and are easy to extend.

Right now ReplayCameraTests has a parameterless WriteLevel that builds the lines "Freeplay,Player", an empty line, then one 49-field row per block with the id in fields[7]. It always writes Freeplay.zeeplevel into LevelLoader.LevelsFolder. RaceTests has the same helper but appends extra block ids. OnlineTests takes a target folder, builds the rows with Enumerable.Repeat and returns the lines. That makes three near-identical bodies whose differences are in signature and in how they fill the 49 fields. I'll combine them into one protected static helper on the shared GameTest base, WriteFreeplayLevel(folder, params int[] others), that returns the lines. Together these cover every current use: the folder argument serves OnlineTests' "host" folder, the params array serves RaceTests' extra blocks, and the return value serves the online test that compares the level. I'm putting it on the base class rather than in a separate utility because all three classes already derive from GameTest.

In this file both call sites just become WriteFreeplayLevel(LevelLoader.LevelsFolder) and ignore the returned lines. The base class needs System.Linq for Concat and Repeat. Since it has no Collections.Generic using, I'll fully qualify List. The written content must stay identical to before, with the same header, the same 49 fields and the block id at index 7. The existing replay, race and online tests then act as the check that nothing about the level file changed.